The four rotation options (None, Mirror, Flip, Mirror+Flip) do not reliably behave as one exclusive choice: selecting one does not consistently clear the others, or it interferes with other radio buttons. Only one rotation mode should ever be selected, so the applied rotation is unambiguous.

In the setup code, RB_Rotate_None, RB_Rotate_Mirror, RB_Rotate_Flip and RB_Rotate_MirrorFlip are each created and wired to RB_Rotate_Checked, but none gets a GroupName. WPF then groups radio buttons by their logical parent. That probably breaks here. If the buttons sit in separate containers within rotationGrid, they will not exclude each other. If they share a parent with other radio buttons, checking one will clear unrelated options. Either way, RB_Rotate_Checked can leave an inconsistent rotation state.

I could rearrange the layout so all four share one parent and nothing else does. That ties correctness to layout, though. Setting the same explicit GroupName, "Rotation", on all four is simpler and keeps working if the grid changes. A named group is matched within the same visual root, so I still need to check that no other radio button in the window uses "Rotation". A test should check two things. First, checking any one rotation button leaves the other three unchecked. Second, radio buttons in other groups keep their state.